Opening the marble making view through its shortcut leaves the refinery popup's view-tracking index stale. Any refinery view that was already open stays around, and later view switches misbehave. The marble shortcut should replace the previous view and record that the marble view is active. The rune-enchant shortcut should likewise record its index.

Right now ShortCutMarble sets the title, hides ImageFrontMenu, then calls CreateMakingRefinery and EntryAction. It never touches m_nRefineryIndex, and its doc comment says as much. So whatever refinery object m_trnfRefinery pointed to before is never destroyed. The index also still names the old view, so code that decides what to tear down or switch to probably works from wrong state. The rune-enchant shortcut path calls ShortCutRuneEnchant and never records index 0 either.

The fix is to follow what the index seems to mean elsewhere, where -1 looks like "nothing open". If m_nRefineryIndex isn't -1, I destroy m_trnfRefinery.gameObject, then set the index to 3 before creating the making refinery. In the rune-enchant case I set it to 0 after the shortcut call. Two things need checking: that 3 is the value the normal menu path uses for the making workshop, and that m_trnfRefinery is always valid whenever the index isn't -1. I also update the doc comment. A test should open some view, call ShortCutMarble, and assert that exactly one refinery object exists and the index is 3. It should also cover calling it from the -1 state.